Parts of the match code are harder to read than they need to be. Some locals have unclear names, such as `kempo` for the index of the current batter in `SituarJugadoresBateadores`. Arithmetic is cluttered with casts the compiler would apply anyway. One projection adds a zero vector to the ball position before projecting it. Please tidy these spots so the intent is obvious at a glance, and keep gameplay exactly as it is. Batting-bar positions, frame-time clamping, player placement and the ball selector on screen must all behave as they do now.

The present code is correct but noisy. `ActualizarPosiconesBateo` casts each position to double before adding `0.5d * ms` or `1.25d * ms`. Adding an int to a double already promotes it to double, so the casts change nothing. The outer `(int)` and the `%` against `posicionMaximaBola` or `posicionMaximaBolaBate` are what matter, and they stay. At the top of the per-frame update, `(float)msr` is passed to `MathHelper.Max(20f, …)`. msr is probably an int, so the conversion to float happens implicitly, but I need to confirm its declared type first. If msr were a double, dropping the cast would not compile. In the drawing code, `pelota.Posicion + new Vector3(0f, 0f, 0)` adds a zero vector before `Viewport.Project`, and that addition does nothing.

The naming problem is in `SituarJugadoresBateadores`. The local `kempo` holds `bateadorEquipoLocal` or `bateadorEquipoVisitante`, depending on which team bats, and then bounds the loop that hides players before the batter. Its meaning only comes through a comment above it. I'd rather rename it `bateadorActual` and delete the comment, because the name now says what the comment said. I'm keeping the local variable and not reading the `gestionPartido` fields inside the loop, because the branch on `bateaEquipoLocal` chooses the team and the index together. That coupling should stay in one place.

The edge cases are type promotions, and each one needs checking. The batting positions must still be truncated to int before the modulo. The 20 ms floor on frame time must hold for inputs of 0 or small values. The selector sprite must still be centred on the projected ball. The same kind of cleanup goes through neighbouring files: redundant casts, boolean ternaries like `? true : false` or `? false : true` that collapse to the comparison, and the unclear angle names `rapes` and `bereikde` in the joystick rotation code. None of these should change behaviour.

The tests should pin down that behaviour is unchanged. After a sequence of `ActualizarPosiconesBateo` calls with fixed ms values, `posicionBola1`, `posicionBola2` and `posicionBate` should match the current values, including wraparound at the maximums. An update with ms of 0 should still advance timers by 20. With bases occupied, the batter setup should hide the same players as before and leave runners where they are.